In the quick-adjustments form (AjustesRápidos), the entry and exit movement records are declared and built through the short, partly qualified path Configuración.Movimientos.Registro. The project is moving toward a layout where that short name no longer reliably points at the inventory movement registry. The form should keep working against the inventory movement configuration records.

Right now objMovimientoEntrada and objMovimientoSalida are declared WithEvents as Configuración.Movimientos.Registro. They are instantiated the same way in the CargandoInformación branch. That relative name leans on imports and the enclosing namespace to land on the inventory module. Other forms are being changed so that Constantes, Mensajes, Aplicaciones and Enumeraciones are aliased explicitly. Once that happens, a bare Configuración prefix is probably ambiguous or points at the wrong module, because Ventas and Compras also have Configuración namespaces. I'll spell out Database.Módulos.Inventarios.Configuración.Movimientos.Registro in both the field declarations and the constructor calls, the same way SeleccionarEmpresa now names Database.Módulos.Inventarios.Configuración.Parámetros. I prefer this to adding a file-level alias, because a Configuración alias could shadow other uses in the file.

The declared type and the constructed type must match. If they don't, the WithEvents fields won't compile or won't wire up their handlers. Any event handlers for these objects probably take that type, so they still need a look. The lookups by fixed codes and the later check that both movement records are filled should behave exactly as before. A build that resolves both names to the inventory type is the main check. After that, a load of the form should confirm that both movements are still found.